The schema, column and keyword highlighting rules each build their own whole-word name regex from an identical copy of the same logic. Any fix to that logic has to be made three times, and the copies can drift apart. They should share one implementation and keep their current highlighting behaviour.

Right now SetColumnNames, SetKeywords and SetSchemas each run the same steps. They order the names longest first, so that a longer name wins over a shorter prefix in the alternation. They escape each name with Regex.Escape, because names may contain pattern characters. They wrap the alternation in (?<!\w)…(?!\w) so that only whole words match. When the list is empty they fall back to "^$". All three use the same options: IgnoreCase, ExplicitCapture and CultureInvariant. I am moving this into one internal static helper in the same namespace. That is simpler than a shared base class, because the rules only need to share the Regex construction.

Only the schema setter treats a null input as empty, and I am keeping that null coalescing at its call site rather than widening the helper's contract. The helper returns the same patterns and options the rules use today, so behaviour should stay the same. Each file also drops its System.Linq and System.Text.RegularExpressions usings. A test should pin down three things. An empty list must match nothing in ordinary text. A longer name must be preferred over a shorter one that is its prefix. Names containing characters such as "." or "$" must match literally, case-insensitively and only as whole words.